The backup batch tab and the scrapbook tab have three related problems. When a drop starts with a folder, every item after it is silently ignored. A file that yields no thumbnail breaks image loading for the file list. Switching to another patient still shows the previous patient's files, title and details. Mixed drops should import everything, unthumbnailable files should still appear, and each patient should see only their own data.

Today SetActivePatientId stores the id and calls LoadBatchList. That resets the active batch, but listView, batchTitleLabel and the detail fields keep whatever the last patient had. So after switching, I clear the list view, blank the title label and load an empty BackupBatch into the details through LoadBatchData. Reusing LoadBatchData means I don't need to know each detail field separately. In the drop handler, only info[0] is checked: if it is a directory, ProcessDragDropFolder handles it and every other entry is dropped. I keep the direct folder path only when info.Length == 1. Any other drop goes through the per-entry branch, which already handles files and folders mixed together.

In the image loading loop, GetFileThumbnail can probably return null. Each item uses the image at Count - 1, so the lists must grow in step. I add a blank 1×1 Bitmap in place of null rather than skipping the file. The scrapbook tab has the same three problems and gets the same fixes. The tests should drop a folder followed by a file and expect both entries, use a 1×300 PNG as the file with no thumbnail and expect no LoadImageList error dialog, and check that a newly selected patient shows an empty view, title label and titleTextBox.